The wireless device types still use the old names Ksk, Kd and Kt. These do not match the product models W-100, W-RU and W-COM that users and the image assets go by. The enum values should carry the model names throughout the app, and each device should still show its correct photo.

In DeviceDetail, a switch on WirelessDeviceType picks the pack URI of each device's photo. Ksk maps to w_100_09_real, Kd to w_ru_real and Kt to w_com_real, and anything else yields null. The asset names already reveal the real models. Only the enum members carry the opaque labels, and that is why a reader has to keep a mental mapping. I'm renaming the members to W_100, W_RU and W_COM. I'm not adding aliases or a lookup table, because a plain rename makes the switch read one-to-one with the image names and adds no indirection. The arms keep their asset names, and the null fallback stays as it is.

A rename breaks every other reference to the old members. These probably include the sample device lists in DongleManager, feature assignments and any XAML or converters, and all of them still need a sweep. A test should pin the sample data to the new names. Gateways should all be W_COM with no features. Sensors should come back as W_100, W_100, W_RU with the expected feature sets.